Two private names in the transfer job base class do not say what they are. The default start value is a timeout, but its name does not say so. The metrics submission method has an "Async" suffix, yet it returns void and is called without being awaited. Rename both so they match their real meaning. Readers should not mistake one for a start time and the other for an awaitable call. Behavior must not change.

`DefaultJobStartTime` is a five-minute TimeSpan. The `StartAsync(CancellationToken)` overload, which takes no timeout, passes it on as the timeout when the caller gives none, as its summary comment says. "StartTime" suggests a point in time, not a limit on how long the start may take. So I'll call it `DefaultJobStartTimeout`, which matches the summary. It is a private static field, so the only use to update is that `StartAsync` overload, with nothing public touched.

`SubmitTransferResultMetricsAsync` returns void. Its suppression justification calls APM submission fire and forget. The Async suffix wrongly suggests a Task that callers should await. I'll drop the suffix rather than make it return a Task. Returning a Task would invite awaiting and change the fire-and-forget behavior, and that is not what this task is for. Its one caller, right after `LogLocalDriveInformation`, needs the new name. I still need to search the rest of the project for references, such as reflection or test helpers that use these names as strings. No existing test needs new behavior pinned down, since nothing changes. Building and running the current start and metrics tests is enough to confirm the default timeout path still works.